Comparing two dotted version-like strings crashes with an index error when the first string has more segments than the second. When one string is a prefix of the other, they are treated as equal. The comparison should handle strings with different segment counts and order the shorter prefix first.

The comparer splits szValueX and szValueY on '.' and walks the segments, parsing each one with int.TryParse and subtracting. The loop bound is resplitX.Count() only. When X has more parts than Y, indexing resplitY[icnt] throws. When X has fewer parts than Y, the loop ends early with iRetValue at zero, so "1.2" and "1.2.3" compare as equal. That breaks any sort that relies on this comparer.

I'll bound the loop by the smaller of the two segment counts. If every shared segment matches, I'll fall back to the difference in segment counts, so the longer string sorts after its prefix. I'm keeping the existing parse-and-subtract approach rather than switching to something like System.Version, because segments that fail to parse currently become zero and I don't want to change that. Tests should cover X longer than Y with a matching prefix (no exception, positive result), the reverse (negative result), equal strings (zero), and an early differing segment still deciding the order.